In the settings dialog, snap 13 (the parameter-grid snap) has no checkbox of its own. When the dialog opens, its state is written into the cloud-snap box, and on OK it is read back from that same box. As a result, the two snaps always end up equal. Separately, the dimension-style dialog opens with empty prefix and suffix, so confirming it with OK wipes any prefix or suffix that was set. Each snap should be shown and saved on its own, and the dimension style should keep its prefix and suffix when confirmed unchanged.

The code that fills the settings form maps each Osnap index to its opOsnapN box, but index 13 is mapped to opOsnap14. The form is then filled a second time with Osnap(14), which overwrites it. On OK, both Osnap(13) and Osnap(14) are read from opOsnap14, so whatever the user does, snap 13 follows the cloud snap. The form class has to declare an opOsnap13 box and place it in the Snap page. Once that exists, I point both directions at opOsnap13. I also replace the hard-coded label list with the toolbar message texts, so all fourteen boxes are named consistently. In the style-dialog setup, text fields are filled from DM* values but the prefix and suffix boxes are not. The OK path probably reads txt_Prefix and txt_Suffix back into DMPrefix and DMSuffix, which would explain the clearing, so I should check that. Filling them from DMPrefix and DMSuffix fixes it.

A test should set Osnap(13) true and Osnap(14) false. It then checks that the dialog shows exactly that, flips both boxes, confirms, and checks that they are stored separately. A second test sets a prefix "L=" and a suffix " m", confirms the style dialog untouched, and asserts both survive.